When the search page is opened with a query and a section in the address, as after a header search, the results do not reliably reflect that query and section. For example, the section filter is not ready to use. The page should run the search once, from the address.

Today the page's initialization does three things in order. It sets the initial search state if needed. It then parses `query` and `section` from the address and calls `SearchService.SetCurrentFacet`. Only after that does it call `base.OnInitializedAsync()`. The comment says the search box picks up the query and submits it once through `DoSearch`, and that this counts as the page's search. So the actual search depends on the base class and the search box, and it runs after the facet is set. The base initialization probably resets or overrides part of that state. That would explain why a section passed in the address is not honoured, and why the hit count can come out differently.

I will call the base first, then apply the address state, and then call `SearchService.Search(CurrentQuery)` directly, only when the query is non-empty. This gives the page one explicit search, run after the facet is known, instead of a side effect of the search field. A section with no query triggers no search. The `SearchPage` summary should stop saying the field is filled from the address. Tests should check the hit count for `/sok/?query=el`, and that with `section=Privat` the filter is available and narrows the results.